Laying MeCab for the programs only works on x86-64 machines, because the path to Debian's libmecab is fixed to the x86_64 multiarch folder. On other architectures, such as arm64, the copy fails. It should find the installed library on whatever machine it runs on.

Right now LayMeCab copies /usr/lib/x86_64-linux-gnu/libmecab.so.2 into the working folder under the name the programs expect, C:\Program Files\MeCab\bin\libmecab.dll under Home. Debian's libmecab2 installs the library into the multiarch folder for the machine's own architecture under /usr/lib. On an aarch64 or other non-x86 host that folder has a different name, so the hard-coded source path does not exist and File.Copy throws.

I could map the runtime architecture to a triplet myself, but that means keeping a table in sync with Debian. Instead I list the subfolders of /usr/lib, pair each one with libmecab.so.2, and keep the single path that exists. Single is deliberate. If the library is missing it fails loudly. It also fails if more than one folder holds it, for example when a foreign-architecture copy is installed, rather than quietly picking the wrong one. Only direct subfolders are searched. A test should check that the dll lands at the expected path on the host's architecture.